The About dialog only shows build, DLL and firmware versions and an OK button. Users have no way to see what changed between releases from inside the program. Add a way from the About dialog to open the version history.

Right now frmAbout builds its controls in code. Those are a label filled with the build, DLL and firmware versions, plus btnOK, which sits at (233, 112), sets DialogResult.OK and acts as the AcceptButton. A history form, frmHistory, probably already exists in the project, but nothing in the About dialog reaches it. I'll add a second button the same way the other controls are made, declared WithEvents, given its text, position and AutoSize, and added to Controls. It goes at the left edge on the same row as OK, at (12, 112), so the two don't overlap. AutoSize keeps the "Version History" caption from being clipped.

The click handler opens frmHistory with ShowDialog(Me), so it is modal and owned by About. Closing it returns the user to About rather than to the main window. I leave btnOK as the AcceptButton so Enter still closes About. A test should click the button, check that the history form shows with About as its owner, and check that it closes cleanly afterwards.